Resuming an interrupted Domino to PST migration has two problems. A run with more than 64 mailboxes does not get through on resume, and the saved filter settings file (FilterData.lnf) keeps the Domino password in clear text on disk. A resume of 65 mailboxes should finish and report success. The password the program writes back should no longer be readable in that file. Settings files written by earlier versions, which hold the password in clear, must still load. A resume from a file the new version wrote must work too.

On resume, the filter control deserializes FilterData.lnf through a `FilterDataBinder` and reads `strDominoPassword` straight into `m_strDominoPwd`. When settings are saved again, the password goes into that same field, so it sits in clear in the binary file. Separately, a Domino to PST resume with more than 64 mailboxes does not complete. I suspect some wait or handle limit in how the mailbox threads are joined, but I still need to look at that path. The test I am writing has to cover both problems together, because both run on the same resume.

For the password, I am adding a separate `strProtectedDominoPassword`. It holds the password protected with DPAPI for the current user and base64 encoded, and it is marked `[OptionalField]` so older streams without it still deserialize. The alternative is to overwrite the meaning of `strDominoPassword`. That would leave old files ambiguous: we could not tell clear text from protected text. With a separate field, the rule on load is simple. If the protected field is null, the file is old and `strDominoPassword` is used as is. Otherwise the protected field is unprotected. `strDominoPassword` becomes read-only in practice.

The test covers both load branches in one sequence. First it writes an old-style `SerializeFilterObject` with `BinaryFormatter`, with `strDominoPassword` set to "notes", `strProtectedDominoPassword` unset, and the DominoToPst option. It then creates 65 NSF files under servers/Mail01/mail and a Migration.xml listing them as Pending. It opens `MainForm`, answers Yes to the resume prompt, and waits for the status label to read "Complete.". It then checks that the last alert is "Domino mailbox(s) to MS Outlook PST file(s) Exported Successfully!!". After that run, the file on disk must not contain "notes".

The second iteration uses one new mailbox, and it is the important half. This time FilterData.lnf is the file the program itself wrote, so the resume goes through the unprotect path. If the protected field were written incorrectly, or the binder rejected the new shape, this pass would fail. Mailbox names carry the run's mailbox count (m65_i, m1_0) so the two runs do not collide. The final count of 66 PST files shows that every mailbox in both runs was exported, not merely that the alert appeared.

Edge cases I am keeping in mind: the "notes" check only works because neither the server name "CN=Mail01/O=Acme" nor the other stored values contain that string. The 300 timeout has to be generous enough for 65 mailboxes. The form is disposed inside the Alerts scope so the next iteration starts fresh.